The password field on the licence sign-in screen has a show/hide eye button whose icon is built from a `Path` shape, and that name does not resolve unambiguously, so the project probably fails to compile. The wanted outcome is that it builds again while the eye icon looks and behaves exactly as before.

In `AccountPasswordField`, the eye-icon method picks one of two geometry strings depending on `_visible`. It builds a `Path` with that geometry, a stroke from the "AccentText" resource (falling back to LightSkyBlue), thickness 1.7 and round caps. It wraps this in a Canvas inside a 20×20 Viewbox and swaps the button's tooltip. The bare name `Path` probably collides with `System.IO.Path`, brought in by implicit or global usings, which makes the reference ambiguous. The license status window already writes out `System.Windows.Shapes.Path` for its globe icon, and the new license window hosts this field, so this file now sits on a path that has to compile.

I could add a using alias at the top of the file. That would hide the name for the whole file, and nothing else in the file seems to need it. Writing out the full shape type at the one construction site matches the status window and changes nothing else, so I'll do that. The properties, geometry and tooltip text stay as they are. To check it, the project should build, and toggling the eye should still swap between the open-eye and closed-eye drawings with the same stroke and tooltip.